The promo code test only checks redemption when the test calls the redeemer directly on a save it constructs itself. Players actually reach a code through a link that opens the app. Nothing verifies that opening such a link makes the current game redeem the code and then show either the claim list or the error. Nothing verifies that a link of another kind is ignored either. The test should drive redemption through an opened link on a game started the normal way and check what the player is shown. Otherwise the real entry point can break without any test failing.

Today the test builds a bare TestSave and calls a local redeem helper with " spring " and then "SPRING", asserting Available and then AlreadyRedeemed. The test redeemer overrides ClaimPromoCodes and DisplayErrorMesssage with empty bodies. So even if a link did trigger redemption, the test could not observe what the player would see. The real path runs from a URL the app is opened with, through the redeemer of the current save game, to one of those two overrides. None of that path is exercised.

I want the test redeemer to record outcomes. It gets a static list, Shown. ClaimPromoCodes adds Available, and DisplayErrorMesssage adds the result it gets. The list is static because the redeemer instance belongs to the save the manager creates, which the test does not hold directly. It therefore has to be cleared before use. Instead of new TestSave(), the game comes from StartManager().CurrentSaveGame. I then call StandInEngine.OpenURL with "test://codes?code=+spring+". The plus signs probably decode to spaces, which keeps the trimming case the old " spring " covered. Redemption goes through a server, so I step with TestSupport.StepUntil until something is shown and then assert the single entry is Available. The existing transaction and claim assertions stay.

For the second half, I open the same code in upper case, expecting AlreadyRedeemed. I also open "test://other?code=WINTER", whose prefix differs from PromoCodeURLPrefix, so it must not count as a code. After running a couple of frames, Shown must equal exactly Available followed by AlreadyRedeemed. That pins both the repeat error and the ignored foreign link. The check against another player still uses the direct redeem helper, so the helper stays.

One concern is state outliving a test: URL or app-action handlers left subscribed by earlier tests could react to these opened links. The shared reset for tests probably needs to clear such process-wide hooks, as it already does for the inbox. Whether the redeemer's own link subscription needs a similar reset still needs a look.